Chart primitive constructors and other drawing code wrap coordinate conversions in explicit casts that add nothing, such as casting pixel results to int or float, or 204 to byte in Font constructors. This clutters the code and raises redundant-cast warnings. The same behaviour should remain, without the noise.

In the Primitive_Circle constructor that takes date/price pairs, each DateTimeToX and ValueToY result is cast to int before it goes into new Point. Those conversions probably already return whole pixels as int. The nearby converter comment about y being "cut to a whole pixel" fits that. If so, the cast does nothing and only hides the real types. I drop the casts and pass the results straight to Point. That compiles only if both methods return int or something that converts implicitly to int, so I still need to confirm their return types. If either returned double, removing the cast would fail to build. It would not silently change rounding.

The same cleanup applies in the MQL converter's GetValueAt, where (float) casts into PointF become implicit int-to-float conversions. It also applies to the ToolStripMenuItem fonts, where the constant 204 converts implicitly to the byte charset argument. Nothing functional changes, so tests only need to show that circle endpoints and GetValueAt results are the same as before.